Carried weight drifts upward when stacks are rearranged inside the player's own inventory. If I hold part of a stack and click another stack of the same item that has too little room, that stack fills up and the rest stays in my hand, as intended. But the weight goes up by the amount still held, even though nothing entered the inventory. Repeating this can make the player look overloaded for no reason. Merging, splitting and swapping within the player's slots should never change the carried weight. Stacking, full-inventory refusal, crafting availability and gear-slot rules should also be covered by tests.

In `InventoryDisplay`'s click handling, one branch covers the case where the mouse holds an item, the clicked slot holds the same item, and the two together exceed the max stack. The code fills the clicked slot, clears the mouse slot and reloads it with a new slot holding the leftover. It then calls `playerInventory.AddWeightInventory` with the leftover's item data and stack size. The French comment there says it does the same as the branch above, except that here the old one is removed. So the weight bookkeeping was copied from a neighbouring case.

The weight call runs whatever the clicked slot belongs to. When both the held stack and the clicked stack are already in the player's inventory, their weight is already counted, because held items seem to stay counted while in the hand. Adding the leftover again inflates the total by exactly the amount left in hand. Fill a 45-wood stack from a held 7 and the carried weight grows by 2 for wood that never left the player. The adjustment probably only makes sense when the clicked slot lives in a chest, where the split changes what is actually carried. The slot already exposes `isInChestInventory`, so I'll guard the existing call with that flag rather than rework the branch.

I could move the weight accounting to a single place that compares before and after states, or subtract first and re-add later. That would touch every branch of a handler whose chest cases I haven't fully traced. A one-condition guard fixes the player-side double count and leaves the chest path as it is. Whether the chest path is itself balanced in every direction still needs a separate look. I won't claim it is correct just because this guard doesn't touch it.

The merge test should walk through the interactions that pass through this code. Shift-click on a single item takes it whole. Shift-click on an odd stack keeps the larger half in the slot. Dropping onto the same item with room merges fully and empties the hand. Dropping onto the same item without room fills the target and leaves the rest held; this is the broken branch. Dropping onto a full stack swaps, and dropping onto a different item swaps. At the end the slots should read "Wood x2, Wood x50, Berry x1, Wood x3". Weight should be 56, the 45 + 1 + 10 that was put in. Asserting the final weight after the whole sequence catches the drift without pinning intermediate values.

While I'm in these tests I also want to pin behaviour that sits next to this code. One test covers backpack stacks capping at 50 and spilling into a new slot, and `isInventoryContainsItemWithAmount` crossing stack boundaries. It checks that hotbar overflow goes into the big inventory with weight adding up, that a filled backpack refuses a new item, and that the craft button stays disabled with no free slot and enables once `RemoveItem` frees one. The third test covers gear slots: a resource is refused by the hotbar and by a gear slot, and boots are refused by gear slots 0 to 2 but accepted by slot 3. Armour reads 5 with the boots on and 0 once they are taken off or parked in the hotbar.

These added tests should need no production change apart from the guard. If any of them fails, it points at existing behaviour I'd want to understand before going further. The helpers `Click`, `Slots`, `Gear`, `Show`, `Held` and `Weight` are probably already in the test base or this class. I'll confirm that before relying on them.